A feature file in CommonInstall.Features still imports several namespaces it no longer uses: Versioning, Shared.Enums, Logging and WelleTecServerData. Many files across the installer carry stale using directives like this, and some of those namespaces may be going away. These imports should be cleaned up so the project stays tidy and keeps compiling.

This file in CommonInstall.Features imports a long list of WelleTec.Tools namespaces. As far as I can tell, nothing in the body uses WelleTec.Tools.Versioning, WelleTec.Tools.Shared.Enums, WelleTec.Tools.Logging or WelleTec.Tools.WelleTecServerData. The same cleanup is happening across many installer files. Several of them drop Versioning, Handler, Files and FileSystem, and one replaces WelleTec.Tools.WindowsInstaller with Fax.WindowsInstaller. So the set of available namespaces is probably shifting, and leftover imports could stop compiling once a namespace is no longer available.

I'll remove only these four directives and leave the rest alone. That includes Localization, Database, Validation, Registry, Fax.WindowsInstaller, and the System ones like Sockets and Management, which the code probably still uses. I'll check that no type or extension method in the file resolves through the removed namespaces. Extension methods and enums are easy to miss, especially for Shared.Enums and Logging. There is no behavior to test here, so a clean build of the project is the check.